On the LG210-H page, importing a Modbus point table goes wrong when a node's lines are not contiguous in the CSV, for example when a line for another node sits between two of its points. Each node should end up as a single entry holding all of its points, whatever the row order in the file. Exporting straight after import should then list each node's points together. Downloading to the device should write one point-table file per node, and a later query should read back one row per node. Hand-edited or merged CSVs often interleave nodes, so this matters.

The existing LG210H round-trip test only imports rows for one node, 0000000A, with two points. So it never checks what happens when nodes are interleaved. It waits for two rows in EdgeDataGridView2, sends with button1, and expects exactly one file under the device's edge folder. After btnModbusQuery it expects one node in EdgeDataGridView1. On export it expects the rows back in their original order. I suspect the import builds node groups from runs of consecutive lines with the same NodeId. If so, a file where A, B, A alternate would probably give two separate A entries, or the second run would replace the first. I still need to read the import path to confirm which.

The fix I want is to group points by NodeId across the whole file. A node's points stay in their file order within that node. Nodes appear in the order they are first seen. I am not going to sort nodes by ID or reorder the grid. Keeping first-seen order lets a user predict the result and keeps the immediate export stable: rows[0], rows[2], rows[1] for the A, B, A input. The converter tests in the library already expect output slave by slave, with each point keeping its own report settings. So grouping and emitting one node's rows together matches what the JSON-to-CSV side does.

Edge cases matter here. The same NodeId can come back after several other nodes. Points of one node also carry their own ReportType, ChangeRange and CycleTime. Here A's amp row uses report type 1 with change range 2, while volt uses 0. Merging must not let the second run's settings overwrite the first run's, and it must not lose any field. The node-level values such as SlaveName and SlaveAddr come from the first line for that node.

On the test side, the fixture becomes three rows across two nodes, in A, B, A order. After import, the check moves to EdgeDataGridView1 having two rows. Exporting right away must give four lines: a header plus the three rows, grouped as rows[0], rows[2], rows[1]. That file is then deleted, so the later export check starts clean. After the send, the edge folder should hold two files, one per node. After the query, EdgeDataGridView1 should again have two rows.

The final export after the device round trip depends on the order in which the device lists its files. That order may not match the order they were sent. I will compare that export as sorted rows, checking content and not position. The pre-send export is where the grouping order gets pinned down exactly.